After the player dies and chooses Restart, or starts a new game over an existing save slot, the hermit's story state carries over from the previous game. He does not offer his two quests again as he should. When the quests are taken again, the quests window shows leftover progress, such as a ring already found, and no proper objective text. The story's state should belong to the game being played, so that each restart or new game begins the hermit's quests fresh, with each objective shown and no earlier progress.

The hermit's conditions and notice flags are stored as global Meta variables ("hermit", "hermit_noticed"). Restart and a new game probably do not clear those variables, so the offer condition "Nothing Asked" no longer holds and the offer does not run again. Quest progress lives on the quest object itself, and QuestLogic adds a quest to the list without resetting it. A ring already delivered would therefore show as complete. The test level also gives each quest an empty description, so the window has no objective to show.

I could clear the Meta variables on Restart and on New Game, but that means keeping a list of every variable some event sets. Making the hermit's variables local to the NPC ties them to the map object, which is rebuilt with the level. The StoryTests that read Meta.GetVariable("hermit") then have to read the FriendlyNPC's GetLocalVariable instead. In QuestLogic I set quest.progress to 0 when a quest is given. The level builder passes a description key to each quest. The boss hall entry also resets "HermannWeak" so that a restarted fight seals the altar again, and BossTests checks this.

The new SavingTests case takes both quests, completes The Lost Ring, dies, restarts, takes the quests again, and then overwrites slot 1 with a new game and takes them a third time. It should check that "End event: Hermit Offer" shows up three times. It should also check that the quests window lists both quests with their objectives at 0/1.